The app starts with only the Inter font registered, so any view that wants a monospaced face has nothing bundled to use and falls back to whatever the system happens to have. JetBrains Mono, which ships in the app's Assets/fonts folder, should be available to the UI as a font family, so monospaced text looks the same on every machine.

Right now Main builds the app inline with AppBuilder.Configure<App>().UsePlatformDetect().WithInterFont() and immediately calls StartWithClassicDesktopLifetime. Inter is the only embedded family. The JetBrains Mono files sit in Assets/fonts, but nothing registers them, so a reference to that family probably resolves to a system fallback. To fix this I add an EmbeddedFontCollection through ConfigureFonts, keyed as fonts:JetBrainsMono and pointing at avares://FenveTix/Assets/fonts. XAML can then refer to it by that key. This only works if the fonts are included as AvaloniaResource at that path, which I still need to check in the project file.

I'm also moving the builder chain into a public static BuildAvaloniaApp method. That is the entry point Avalonia's designer and headless tooling expect, so they get the same font setup as a normal run, and Main just calls it. The single-instance check through OneWindow.Claim stays where it is, and I'm translating its comment to Russian to match the other comments. A test should pin down that a TextBlock using fonts:JetBrainsMono resolves to the embedded typeface and not a fallback.